Two private fields in the image viewer control have unclear names, and they make the rendering and GIF-playback code hard to follow. `pageCount2` has nothing to do with page counts: it holds the image handle that is currently being displayed. `isMultiPage2` is set only when a GIF has more than one frame, and it stays false for TIFF even when there are several pages. I'd like both fields renamed so their names say what they hold. Behaviour must not change at all. This is a readability fix meant to stop future edits from mixing them up with `pageCount` and `isMultiPage`.

Right now `pageCount2` is assigned a handle only in `LoadImage`. It gets an explicit `imageHandle` if one is given, otherwise the ARGB copy in `pageRotation` when that is nonzero, otherwise `imageId`, and it later becomes `pageRotation` after a successful `CreateArgbCopy`. Everywhere else reads it only to check for zero: the redraw guard next to `GetBaseZoom()`, the selection-outline invalidation, and the background clear in the paint path. Reset clears it to 0. So it is really the handle of the image being displayed, and `displayedImageId` fits that use. `isMultiPage2` is set to `pageCount > 1` in the GIF branch of the page-count code and forced to false for TIFF. It gates `GifPlay`, the enabled state of `MenuItem05`, and `SelectGifFrame` when changing pages. `isAnimatedGif` describes it exactly, and it also fixes the TIFF comment, which talks about the flag staying false.

I'm going with a plain rename and leaving the structure alone. Merging `isMultiPage2` into `isMultiPage`, or working out the displayed handle on demand, might look tidier. But `isMultiPage` is true in other cases as well, for example in the alpha branch that also checks the GIF flag. And the cached handle is compared against the candidate before it is assigned. Either refactor could change behaviour, so neither belongs in a naming fix.

The rename has to reach every use across the partial class files. That means the declarations, the paint and rendering paths, `LoadImage` and its doc comment, the GIF play and stop methods, page selection, and reset. Comments that mention the old names should be updated too. As far as I can tell both fields are private, so nothing outside the class should be affected, but I'll search to make sure no reflection or designer code refers to them by name. Tests would cover what already happens: a multi-frame GIF enables play, a multi-page TIFF does not, and with no image loaded the background is cleared and no selection outline is drawn.